Several local variables in the mod have names that mislead readers. In the food degradation code, the scaling factor is called `health`, but it also scales stamina and eitr. In the build-hint code, the dictionary of unlocalised templates is called `dynamic`, and each entry read from it is called `localized`, which is the opposite of what it holds. Rename these so each name says what the value really is. Anyone reading or changing this code should not be misled. Behaviour must not change.

The food code works out one factor. It is zero when `food.m_time` is at or below zero, one when the "disableFoodDegradation" setting is on, and otherwise the clamped remaining fraction raised to 0.3. That factor then multiplies `m_food`, `m_foodStamina` and `m_foodEitr`. Calling it `health` makes the stamina and eitr lines look like they copy the health value, which is a trap for anyone tuning this. The comment just above already calls it "strength", so I'll use `strength` and the comment and code will match.

In the FreePlacement build-hint loop, the value taken from Localization's "textMeshStrings" is the unlocalised template. The comment says this is what lets `$KEY_AltPlace` still be found after localisation. The variable `dynamic` says nothing about that. It also reads like the C# contextual keyword, which makes it harder to follow. The out variable `localized` is wrong outright, because it holds the template and not the localised text. I'll rename them to `templates` and `template`. I won't change how `value` falls back to `text.text`, or how the alternative-placing key line is handled.

This is a naming pass that touches other files too, such as the carry-weight, container-position and recycling code. Each rename there has to be checked in the same way, so that every use inside its scope is updated and no name collides with one already in scope. No test should see any difference. The food strength for a given `m_time` and fresh duration must come out the same, and the build-hint text must still have `$KEY_AltPlace` replaced by the key name. A test that compiles the code and checks food values before and after is enough to confirm nothing drifted.